When an existing language class is edited and its first teacher row has been marked for deletion, the code that picks up that class's LANG_CLASS_NO fails. It falls back to the MAX+1 guess, so the class gets the wrong number. The real class number should be used even when that row is deleted.

The code reads LANG_CLASS_NO from the first row of lANG_CLASS_TEACHERDataTable inside a try block. If the table has no rows, the indexer throws and the catch keeps the MAX+1 value that AddClassToMoodle set. That is intended. But reading a column through the typed accessor on a row whose RowState is Deleted also throws, because a deleted row has no current version. So removing the first teacher while editing a class silently sends us down the "new class" path, even though the row still holds the correct number in its Original version.

I check the first row's RowState. If it is Deleted, I read LANG_CLASS_NO with Field<int> against the LANG_CLASS_NOColumn and DataRowVersion.Original. Otherwise I keep the typed property. I could search for the first non-deleted row instead, but if every row were deleted that would still wrongly fall back to MAX+1. The empty-table case still throws and falls back to MAX+1 as before. A test should delete the first teacher row of an existing class and assert that its original LANG_CLASS_NO is kept.